The Mekboar's charge does not work as a real attack. Once it revs up, it does not actually run forward at its boosted speed, and its hitboxes never strike during the charge. A reset Mekboar can also be left mid-charge, with raised speed or pathing switched off. The charge should carry the boar forward and hurt what it hits, and a reset should return it to a clean state.

Today the charge coroutine raises `_currentMovSpeed` to base plus 5 after the rev-up and waits `_chargeColliderDisableBuffer`, but nothing drives the rigidbody along the charge. It also never opens the creep's combat colliders during that window, so the charge cannot land. `Reset_Behavior` is empty. A reset in the middle of a charge therefore leaves the coroutine running and the speed, the pathing flag, `_isChargeAttacking` and `_chargeFocus` in whatever state they were in.

On the server, in fixed update, while `_chargeFocus` holds I set the velocity to `GetDirection()` times the current move speed. I keep the existing vertical velocity so gravity and falling still apply. This keeps the boar running the way it set out rather than steering through pathing. Alongside the speed raise, I open each of `_creepCombatColliders` with `Open_ForTime` for the same buffer, so the hit window matches the rush. Reset stops all coroutines, clears both flags, restores base speed and re-enables pathing. Stopping coroutines probably also cuts short any collider timers still open, which still needs a look. A test should spawn a Mekboar near a player and confirm that `_isChargeAttacking` becomes true.